The integration tests touch the program's forms from whatever thread the test runner picks. The program reaches its forms through default form instances, so different tests can end up with different form objects, and the forms run without a message loop. Tests should drive the forms the way the real UI thread does, so their results reflect the real program.

Right now each test calls Home.Main and the other forms directly on the runner's thread. In VB, default form instances are tied to the thread that asks for them. A test on one worker thread and a test on another can therefore see separate FormMain or DialogAbout objects, and nothing pumps messages for timers or Invoke. So I want one long-lived background STA thread that creates a hidden Control, signals a ManualResetEvent once the handle exists, and then sits in Application.Run. OnUi lazily starts that thread and runs each test body through Control.Invoke. Invoke is synchronous, so the test still blocks until its body finishes.

I catch exceptions inside the delegate and rethrow them with ExceptionDispatchInfo on the calling thread, so xunit reports the original assertion and its stack trace. Every test that touches forms now has to wrap its body in OnUi, including the WebTests constructor. Tests can then assert on live UI state such as TimerUpdateClock.Enabled, the title text and dialog labels, rather than on Visible alone. One thing to check is the first-call race if tests run in parallel. Probably the shared collection keeps them serial.